When a panel in the control panel is expanded or collapsed, its native controls are not told whether they are shown or hidden. A panel opened for the first time has no native controls yet, so there is nothing to mark as shown. All nine panels need this, including the assist tools, which own three controls. Expanding a panel should create its controls if needed and mark them shown. Collapsing should mark them hidden without creating anything. That way hidden aids, such as the navigator or histogram, stop acting as if they were visible.

The form keeps cached references to the nine panels, and there is already a dispatcher that calls a panel's updateControls. It matches panels by reference identity and ignores any view that is not one of the nine. Each panel's updateControls makes its native control on first use; the sequential shooting panel, for example, creates FFTCtrl only while it is still null. So before a panel has been opened, its control pointers are null. Passing a visibility flag to Module1.igz then has nothing to act on. Nothing on the form currently maps a panel to the controls it owns, so there is nowhere to send that flag.

I want one helper that takes the view and a 1 or 0, plus a second helper that lists the view's controls as FFTBase pointers. The second helper mirrors the dispatcher's identity checks. Most panels give back their FFTCtrl. The assist tool gives back ctrlOverlay, ctrlGuideline and ctrlWhiteBlackWarn. An unknown view gives back an empty array, so it is a no-op, which matches the dispatcher's rule for ignoring views. I could have made the controls eagerly when the form starts. I'd rather create them lazily on first show through the existing UpdateControls path, which keeps first-open behaviour in one place.

Edge cases. I only test the first pointer for null. I assume a panel's controls are made together, which probably holds for the assist tool, but that still needs a look. Hiding a panel that was never opened must not create anything, so hide skips null pointers. After creating controls I fetch the list again, because the pointers change. Expand and collapse still need to be wired to this, and those call sites need a look. A test should check two things. Showing a never-opened panel creates its control and marks it shown. Hiding an unopened panel leaves its control null.